The persistence round-trip test covers only whole-batch files. Nothing checks that a single sample's result can be written into that sample's own .d folder and read back. That path should be tested so a regression in per-sample saving is caught.

The test builds a batch in a temporary folder and writes it with BatchPersisterService.WriteToFile under the name "two". It asserts that the .upb and .upi files appear under the BrilaTro subfolder, then reads the batch back into a fresh Batch. The single-sample overload of WriteToFile, which takes just a sample, is never exercised. So a break in where it writes, or in what it writes, would go unnoticed. No production code needs to change; this is coverage only.

I'll call WriteToFile on batch.SampleList[1] and then read from Path.Combine(folder.Path, "s2.d") with the name "Result" into a new Batch. That is probably where and how the overload saves. The test should pin that exactly one sample comes back, named "s2", and that the peak list holds 2 entries, which is presumably what the fixture gives that sample. I'll place this before the existing batch read-back, so writing a per-sample result is also shown not to disturb the later batch read.